When a user creates a new favourite group and types a name that already exists, the name must be refused with a message. The name prompt must then come back with the typed text still in it, so the user can edit it rather than retype it. This behaviour needs a regression test so it cannot quietly break.

I want a test that drives AppendFavoriGroupHelper.CreateNew against a real NamedBrandManager. The manager uses a temporary file and already holds "私の銘柄". Each dialog is modal, so the test has to queue its handlers ahead of time with TestData.OnDialog and nest them. The InputDialog answers with the duplicate name. The refusal box is closed. The second InputDialog records what it shows, then answers "自動車". The assertions cover three things: the re-shown text equals the duplicate name, the returned collection is named "自動車", and manager.GetBrands("自動車") returns that same instance, which shows it was registered and not just built.

The snag is TestData.OnDialog. Today it fires on the first visible open form that is a T. The refusal box is probably a Form, so asking for Form could also match the InputDialog if it is still visible when the timer ticks. I'd rather not add a special type for the box. Instead I'll give OnDialog an overload that takes an extra predicate on the form. The existing signature forwards to it with a predicate that always passes, so current callers behave the same. The test can then target the box while excluding InputDialog.